The article sales report under SalesBasics has fallen out of step with the shared report interface. Its enum references no longer reliably pick the report interface's enums over the system-wide ones. The host now asks for the group heading under a different info-string key, so this report no longer returns its grouped caption. It also still uses the generic medium page size instead of the one meant for reports. I want it to match the customer, supplier and sales-stat reports: it should build cleanly, show the group heading again, and page the way reports are configured to.

Today this report implements IRptInterface in three places that matter. gsGetRptInfoString switches on PublicEnums.wfEnumRptInfoStrings and only answers for wfRptCaption4Key, building a caption from the RptGroupValue parameter. goGetRptHeader adds seven columns whose alignments come from an unqualified PublicEnums.wfEnumAligns. Both the body query and glGetRptPageCount take their page size from Settings.glGetPageSize with dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeMedium.

The page-size call already names dorrador.Sys.Main.PublicEnums in full, which tells me two different PublicEnums types are in play. The bare PublicEnums used for the info-string and alignment enums probably resolves ambiguously now, or resolves to the wrong one. I will qualify every such use as wfIRptInterface.PublicEnums. That covers the explicit interface method's parameter type, the case label, and all seven gAddItem alignments. A using alias would also work, but the sibling reports I am updating alongside this one spell out the qualified name. Keeping one form across the SalesBasics reports makes them easier to compare and maintain.

The info-string key is a real behaviour change, not just a rename. The host now requests the group heading through wfRptInfoGroupTitle. If the case stays on wfRptCaption4Key, the switch never matches and the group caption is silently lost. I am only changing the key the case answers to. The RptGroupValue lookup and the empty-value handling after it stay as they are. Other report classes that answer for the old key need the same switch; the customer and supplier reports are getting it. Anything else that still uses wfRptCaption4Key needs a look.

For paging, I am moving both calls to wfPageSizeReporting. They have to change together. The body pages its result set with lPageSize, and glGetRptPageCount divides the tdProducts count by its own lPageSize. The comment there already relies on both sides producing one row per product so the page numbers agree. If only one call moved, the page count would disagree with the rows actually served, and the last pages would be empty or missing. I am leaving the clause from msGetClause and the counted table untouched.

The header keeps its shape apart from the enum qualification. The widths stay "100", "*", "100", "150", "150", "100", "100". Artikelnummer through Bezeichnung(Zusatz) stay left-aligned, and Umsatz and Roherlös stay right-aligned. The three detail columns keep flag 512, and Roherlös keeps nFlags, which is 8 in the permission branch above it. I also need to check the rest of the file for any other bare PublicEnums reference, since the hunks I am touching may not be the only ones.

A test should pin down three things. First, asking gsGetRptInfoString for the group-title key with a non-empty RptGroupValue returns the group caption rather than falling through. Second, glGetRptPageCount and the body use the same reporting page size, so for a known product count the page count matches the number of pages the body actually fills. Third, the header still has seven columns with the same widths, alignments and flags. It also still withholds the Roherlös column from a user without the SalesRevenue permission, as the existing flag logic intends.